Hourly readings parsed from Belnodor RS2 devices report barometric pressure about a hundred times too high. A raw value that should come out as 101.3 kPa does not. The pressure on each hour reading needs to come out in real kilopascals, consistent with the test's average barometric pressure.

The AutoMapper profile maps the device record's raw `Pressure` field straight into `new PressureLevel(dr.Pressure, PressureUnit.Kilopascals)`. The device probably sends pressure as an integer in hundredths of a kilopascal. So the hour reading carries the raw count labelled as kilopascals, while `AverageBarometricPressure` already comes out as 101.3 kPa. The radon mapping right below has the same kind of issue and already handles it by casting to double and dividing by 10.0. I follow that pattern and divide by 100.0. Changing the unit instead would not work, because there is no obvious hundredths-of-kPa unit and the consumers expect kilopascals.

The cast to double does not matter. If `Pressure` is an integer type, the 100.0 literal already prevents integer division from dropping the fractional part. The parser test should check that `HourReadings[1].Pressure` equals `PressureLevel(101.3, Kilopascals)`, next to the existing average assertion.